Counting inspections by result is wrong when several inspections share a location and inspection type. Each of them resolves to the same relevant inspection, so that one inspection's result is counted once per sibling. Three such inspections give 3 instead of 1. Each relevant inspection should be counted once.

The loop calls GetRelevantInspection for every oInspection using its Location and InspectionTypeKey. It counts a hit when the call succeeds, the relevant inspection is non-null, its result code is non-empty and not a blank, and the code equals sInspectionResult. Every inspection in a group with the same location and type resolves to the same relevant inspection, so the test passes once for each member. The existing comment even describes that outcome, with a count of 3 rather than 1.

I want to count the relevant inspection only on the iteration where the loop reaches that inspection itself. I'll add a reference check that oRelevantInspection is oInspection. That keeps the lookup and avoids building a separate set of already-counted relevant inspections. It relies on GetRelevantInspection handing back the same object that appears in the collection being looped over. That is probably the case, but I should confirm it, because if it returns a copy nothing would ever be counted. If the relevant inspection isn't in the collection at all, the group now contributes nothing, and that seems right. The comment needs rewriting to match. A test should pin three inspections at one location and type with a matching relevant one giving a count of 1, and a lone matching inspection still giving 1.